Three bugs in the document viewer's navigation. After pressing Fit Width or Fit Height while in grid (thumbnail) view, a later scroll brings the thumbnails back. When a page request does not actually move the view, the next real scroll is wrongly ignored. And clearing the page-number box immediately snaps it to the last page, so the user cannot type a new number. All three should behave as expected.

The Fit Width and Fit Height handlers call FitToWidth or FitToHeight on documentViewer, hide canvasHotSpotContainer and start ZoomKludge, but they leave PageView unchanged. If the viewer was in grid view, the scroll handling probably still treats it as grid and restores the thumbnails. Setting PageView to PageViews.Single in both handlers is enough; the comment on Fit Width should say this. The page-jump path appears to count on one scroll event through IgnoreScrolls before moving. When the target page equals the current page there is no GoToPage call, so no scroll event arrives and the count stays raised, and the next real scroll is swallowed. I need to check exactly where IgnoreScrolls is raised. Then, in the no-move branch, I decrement it rather than restructure the counting.

The page-number text handler treats any out-of-range text as invalid and forces the box to PageCount and LastPage. An empty box lands in that same path. Only applying the fallback when textboxPageNumber.Text.Length is greater than zero lets the user clear the box and type. Tests should cover these cases: grid view followed by Fit and then a scroll stays single; a jump to the current page leaves the next scroll handled; an emptied box stays empty.